Setting the current alarm thresholds on the EX833I module does not work properly. The upper- and lower-limit write frames claim a byte count that does not match the three registers they write, and the frames go out far longer than needed. Also, when the device acknowledges a lower-limit write, the reply is reported as an upper-limit acknowledgement. Both limits should be written with correctly sized frames and acknowledged as the right command.

SetIWarnUpper and SetIWarnLower both build a function 0x10 (write multiple registers) frame. The start register is 0x0028 or 0x0034, and the register count is 0x0003. Byte 6 is the byte count, but it is set to &H2C (44), while three 16-bit registers carry only 6 data bytes. A device that checks the byte count against the register count will probably reject the frame or read past the real data. Both functions also declare Bin(50), so the returned array has 51 bytes. Everything past the values we fill in is zero padding that the device sees as extra data.

I will set the byte count to &H6 in both builders and shrink the array to Bin(12). That gives 13 bytes: seven header bytes plus six data bytes. Whether the CRC is appended later by the sender still needs a look, so the caller keeps getting a frame of the right length. The value conversion stays as it is, including the dependence on Ibb and I0 being nonzero that the existing comment already calls out.

In the reply handling, the "0028" and "0034" cases both set mv.DataType to CommandType.SetIWarnUpper. That is a copy-paste slip: "0034" is the lower-limit register, so it should map to SetIWarnLower. That relies on that enum member existing, which I expect since SetIWarnLower already exists as a builder, but I will confirm it. Tests should check that both builders return 13 bytes with byte 6 equal to 6 and the expected register address. They should also check that a reply echoing 0034 is classified as SetIWarnLower while one echoing 0028 is still classified as SetIWarnUpper.